Actors built with the builder have their fades swapped: what the actor exposes as its fade-in actually runs the fade-out settings, and the reverse. Also, a move start point given to the builder is silently ignored, so motion always begins from the builder's current position. Both should behave as configured, so fades and movement look the way they were described.

Right now the actor-building method calls the Actor constructor with fadeOut before fadeIn. The constructor takes fadeIn first, so Actor.FadeIn ends up holding the fade-out tween and Actor.FadeOut the fade-in tween, and a comment admits this. The fix is to pass the arguments in the constructor's order rather than reorder the constructor's parameters, which would ripple to every other caller. Separately, in the motion-building method moveStart is stored but never read. When moveStart has a value, I set the builder's position X and Y to it before building the tween, so the tween starts from that point. When it has no value, behaviour stays as it is.

The two stale comments need to go. A test should check that Actor.FadeIn uses the fadeIn from/to/duration values and Actor.FadeOut the fade-out ones. It should also check that a motion with a start point begins there, and that one without a start point begins at the builder's position. I should probably look for callers that worked around the swap, because they will now see the fades reversed.